Several MainUI countdown widgets schedule their next once-per-second refresh with a redundant float cast around `Time.time + 1`. The cast adds clutter and hints at a type mismatch that doesn't exist. Clean this up across the affected MainUI files without changing refresh behaviour.

In this file, three places reschedule the once-per-second update of the remaining-time text. One is in the periodic update path, and two are in setup paths that also call Show(). Each writes `next_update_time = (float)(Time.time + 1)`. `Time.time` is already a float, and adding the int literal 1 yields a float, so the cast does nothing. A reader might suspect `next_update_time` or `Time.time` is a double, which is misleading. Dropping the cast gives identical values and identical control flow. That includes the branches where `remainTime.TotalSeconds > 0` fails, which are left untouched.

The same pattern appears in sibling MainUI widgets: a raid timer, a booster refresh that uses `1.0f`, and another event panel. I'm removing it there too so the code reads consistently. Adding a shared helper feels like overreach for a one-line expression. No behaviour should change. A quick check that the countdown still ticks each second and hides on expiry is enough.